The cut-list code uses names that get in the way of reading it. The property on SectionData that holds the weldment cut-list folder features is called custListFeatures, which looks like a typo for "cut list". Inside GetCutLists, the locals cSection, myimaginaryProfile and dimsinfoListNew say little or mislead: the last holds a dictionary, not a list. Please give these clear names that match what they hold, with no change to behaviour. This matters because anyone maintaining the section-matching logic now has to guess what each value means.

Today SectionData exposes a List<Feature> named custListFeatures. GetCutLists fills it as it walks the model's features, adding each featA, and assigns it back at the end. The section-building method reads it into a local of the same misspelled name and indexes into it to get each feature's CustomPropertyManager and a section name. The name is taken as the text before the first "<". A later loop also iterates sectionData.custListFeatures, getting an IBodyFolder from each feature to build the bodyToSectionId map. Everything works. The trouble is only the names: "cust" suggests custom properties, while these are cut-list features, and the method itself is called GetCutLists.

Inside GetCutLists the profile-matching block has three more unclear locals. cSection holds the result of mapper.ClosestSection, so closestSection says what it is. myimaginaryProfile is just pathTokens[pathTokens.Length - 2], the second-to-last token of the profile path, which is the folder the profile file sits in. I'll call it profileFolder, since that is what gets passed as the last argument to GetSectionWiseDims. dimsinfoListNew is a Dictionary<string, DimensionInfo> copied from and written back to sectionData.DimsInfoDict, so dimsInfoDict fits.

I'm renaming rather than reshaping. The dimsinfo branch that creates a dictionary and then sets the same key in both arms could be simplified. The NotSupported branch that reassigns profileFolder without using it afterwards looks odd too. Touching either would mix a behaviour review into a rename, so I keep their logic exactly as it is and only swap identifiers.

The local renames are scoped to their blocks. myimaginaryProfile is declared with var in two sibling branches and reassigned, without a new declaration, in the nested NotSupported path. Each of those spots must change consistently so the reassignment still refers to the variable declared in its enclosing block. The new name must not collide with anything in scope. profileFolder, closestSection and dimsInfoDict don't clash with the dimsInfo locals, but I'll confirm that when compiling. The property itself is still named DimsInfoDict on SectionData, so the local differs only by case, which C# handles fine.

The property rename is public, so it reaches beyond this file. SectionData needs the property renamed to cutListFeatures. Every reader and writer across the project has to follow, including the two reading methods and the final assignment here. I still need to search the solution for any other use of custListFeatures, for example UI, serialization or tests. Anything that binds by string name or reflection wouldn't fail at compile time. If SectionData is ever serialized, the stored name would also change, so that needs checking.

For testing, the main guarantee is that behaviour is identical. A build catches any missed reference to the old property. Beyond that, a test that runs GetCutLists on a model with several cut-list folders should check a few things: the same number of features in cutListFeatures, the same MatchedNameDict and DimsInfoDict entries, and the same section names. It should also check that the body-to-section mapping still assigns bodies to the same ids, and that a profile resolved only through dimensions still gets an entry keyed by section name.